The local variables in the volume settings code read like method calls (getSoundValue, getMusicValue) rather than the values they hold, and the in-game music script and the winner-team screen have similarly misleading names. That makes this already fiddly prefs-and-mixer logic harder to follow. I want these locals renamed to say what they hold and the needless placeholder initialisation dropped. How slider, mixer and saved preference values are read, compared and written must stay exactly as it is.

Right now SetupValues declares getSoundValue and getMusicValue as 0 and then immediately overwrites them with PlayerPrefs.GetFloat reads defaulting to 50. When a stored value is above 20, the mixer's current level is read back into the same variable through an out parameter and saved to prefs. The value then goes to the slider and back into the mixer. The "get" prefix suggests an accessor, which hides the fact that these are plain volume levels. I'll call them soundVolume and musicVolume and declare each with its prefs read in one statement. Because the zero was never used, nothing changes. The out calls still overwrite the same local, so the above-20 branches behave as before. I'm deliberately not touching the comparisons, the mixer parameter names, the prefs keys or the order of operations. The existing comments about the mixer level winning and about onValueChanged calling SetupValues again stay as they are. This pass only renames.

In the same pass I'll rename getValue to volume in InGameMusic. It is reused for both the music and sound-effects mixers, and I'll keep that reuse. In WinnerTeam, selectedTeamNumber becomes winnerTeamNumber, because it may hold player 2's team rather than the one the user picked. A check should confirm that, for stored values at, below and above 20, the slider values, the mixer levels and the saved prefs come out the same as before.